The throttling store's periodic cleanup removes any request entry whose window started more than an hour ago. It ignores the period that entry was throttled with. A key throttled with a period longer than an hour loses its state early, and the next call opens a fresh window too soon, so long limits are not enforced. Cleanup should remove an entry only once it is older than the cleanup age and its own period has also passed.

Today the throttle method calls requestInfos.GetOrAdd with a RequestInfo created at the current date. It then adds the caller's period to StartDate to work out when the window ends. The cleanup routine, guarded by the busy flag, computes checkDate as UtcNow minus periodCleanRequestInfoDictionary (60 minutes). It removes every entry with StartDate before that. The period is never stored, so cleanup has no way to tell a two-hour window from a one-minute one. For any period over an hour, the entry is dropped mid-window and the next request starts a new window. I could put the period inside RequestInfo, but that type's shape and its Create factory are used elsewhere. Keeping a parallel ConcurrentDictionary<string, TimeSpan> keyed the same way is less intrusive.

The throttle method records the period on every call, so the latest period for a key wins. Cleanup keeps the one-hour age check. It also requires StartDate plus the stored period to be before now. If no period is stored for a key, it falls back to the old behaviour. Removing an entry removes both dictionary entries, so neither map grows without bound. The TryGetValue, GetOrAdd and TryRemove calls are not one atomic step, so a stale read can remove an entry before its period has passed. A test should throttle a key with a period of several hours and run cleanup once its start is more than an hour old; the entry must survive. After the period has passed, cleanup must remove it. Short-period keys should still go after the hour.